Several spots in the window positioning code and the window manager carry casts that do nothing: values already of the right type are cast to that same type again. This adds noise and probably draws redundant-cast warnings. The casts should go, with window placement and point conversion behaving exactly as before.

In the position update, the window's local position is built from `finalWindowPos`, a `Vector2f`, yet its x and y are each cast to float before going into the `Vector3`. `PointTo3D` casts `screenPoint.x` and `viewp.Resolution.y - screenPoint.y` arithmetic to float too. In the window manager, `setTopWindow` takes a `cuiAnchoredWindow` and then casts it to `cuiAnchoredWindow` again before calling `getWindow()`. None of these change a type, so they only make the lines harder to read.

The real risk is in `PointTo3D`. Dropping the float cast there is harmless only if `screenPoint` components and `viewp.Resolution` are already floating point. If both were integers, the divisions would turn into integer division and the mapping to the -0.5 to 0.5 range would collapse. I need to confirm those types before removing the casts. The cast on `viewp.ScreenSize.x` stays, since that aspect ratio may be computed from integer sizes. A test should check that a known screen point still maps to the same 3D position, for example that the screen centre maps to the origin.